Several methods rely on vague local names like `flag`, which hide what they mean. In the report code that adds the archive-by-intervals section, a boolean `flag` makes it unclear that the header is created only once, before the first slice. Rename these locals to say what they do, with no change in behaviour.

In the report-building loop, `flag` starts true. Inside `while (dt1 < EndTime)` its first check creates the `GraphHeader` label from `GlobalTR.ArchivesByIntervals`, adds it with `rb.AddLabelBM`, then sets `flag` to false. So the header appears only if the loop runs at least once, and only before the first slice. The comment says this, but the name doesn't. I'm renaming it to `firstSlice`. I'm not restructuring the loop, for example by hoisting the header out behind a `dt1 < EndTime` check, because the goal is readability and not a change to control flow. A plain rename keeps the behaviour the same.

The same cleanup applies to similar names in nearby code: `flag` → `firstEventProp` in the event property builder, and `iLen`, `temp` and `fwd` → `underscorePos`, `versionParts` and `tries` in the firmware upgrade, with `ff` → `progress` in the export progress handler. Every use of each local must be renamed together. A report test should still show the header once when the range is non-empty and not at all when `StartTime` is not before `EndTime`.